The "preferred" related-object getters on our business objects each resolve their target with a different load rule. This one uses a no-copy data-row rule. Others use cache-else-proxy, best-match, full load, or current-plus-table. The same kind of property therefore behaves differently from one entity to the next. These getters should all resolve related objects the same way, and that behaviour should be adjustable in one place.

Right now the two getters in this class, for IntegrationPartnerUid and ProviderUid, read the key column inside PerformUsingReadLock on emap.TableName. They call Context.GetObjectFromTable with ObjectContext.LoadRules.NoCopyDataRow. Sibling classes make the same kind of call with other rules: FromCacheElseCreateProxy, BestMatch, Full, and Current | Table. There is no principled reason for a Provider reached from one entity to load differently from a Provider reached from another. I could pick one of those existing rules and copy it everywhere. That would still leave the choice repeated in each generated class. Instead I'll use a single ObjectContext.LoadRules.Preferred value in all of them, so the policy lives in one definition.

The read lock stays as it is, the DBNull check still returns null, and the SetRelatedObject setters are untouched. The comment about reading the cached row without copying now depends on what Preferred means, so it probably needs a look. Every other getter with a "preferred" role needs the same switch, in this class and elsewhere. A test should pin down that a null key yields null, that a valid key returns the object for that uid, and that each getter goes through the shared rule.